The free standpoint form with matrix should save the computed station as a point. Today its target list offers only polygon feature classes, which makes no sense for a single station position: the user cannot pick a point class to hold the station. The form should list point feature classes, and the station the form creates should land in a point class. This matters because free standpoint results are stored as station points, and the wrong class type makes the saved feature unusable or the save impossible. It also needs a test so it does not regress.

Right now, after the form draws its block, it calls PopulateComboBox with FeatureClassType.Polygon. The comment there says it offers polygon classes and that insertFunc further down decides what is actually created. So the list the user picks from is polygon classes, while the thing being saved is a station position. That mismatch is the bug. The fix I want is to populate the combo box with FeatureClassType.Point and to reword the comment so it says these are targets for the station point. I am not changing insertFunc itself here. Whether it copes with a point class still needs a look, and the test is how I will find out.

The harder part is the test. The form's list only gets filled after ClickNew, which loops asking the map for known points until none is picked. The document's null map logic answers every GetPoint with the origin, so ClickNew would never end. I could add a test-only hook to the form, but I would rather not touch production code for that. Instead the test can replace the document's mMap with a map logic whose GetPoint returns null. Map.MapLogic is abstract and has many abstract members. Writing a hand-made subclass would mean stubbing all of them, and that breaks whenever the API grows. So I will emit a type at runtime with System.Reflection.Emit. For every abstract method it forwards to the wrapped inner logic, except GetPoint, which loads null and returns. The wrapped instance goes in a public field that I set after creating the object.

There are edge cases in the emitted forwarding. Arguments are loaded with Ldarg using a short index starting at 1, because argument 0 is the instance. Methods that return void just call and return. Only abstract methods get overridden, so any virtual non-abstract ones keep the base behaviour, which is probably fine for this path. ClickNew has to be found with BindingFlags.DeclaredOnly and an empty parameter list, because there may be overloads or inherited versions.

The test should pin down the behaviour the user sees. After ClickNew, GetSelectedInsertFunction must not be null, which means a target class was actually offered and selected. Calling it with a Graphic.Point at (3, 4) must give back a feature whose FeatureClass.Type is FeatureClassType.Point. That checks both the list contents and that the station really ends up stored in a point class.